Dragging a toolbox item onto the designer works on Windows but not under Mono: the source object of the drag cannot be read from the event's data, so nothing useful comes back. Drag source lookup should work on both runtimes.

GetSource reaches into the drag's data object by reflection. It reads innerData.data, casts the result to Hashtable, takes its first entry with GetFirst and returns that entry's "data" property. That layout belongs to the .NET Framework data object. Mono's data object is built differently and keeps its entries in a list, so the cast yields null and GetFirst is called on null.

I keep the existing Framework path as it is. When it yields null, I fall back to reading entries.data from the same data object with the null-coalescing operator. I prefer this to a platform check because it follows what the data object actually holds, not what the OS reports. Two things need confirming. First, GetFirst and GetProperty must return null on null input and not throw, or the fallback is never reached. Second, GetComplexProperty probably needs to resolve "data" on the first element when it meets a list; I have to check how it handles one. A test should confirm that a toolbox drop still yields the same source object on .NET and now also yields it under Mono.